The test install helper can only publish payloads whose files are text strings. Reload tests need to ship a real assembly as a payload file, which is binary. The helper should accept raw bytes per file, and existing text-based callers should keep working unchanged.

Today `UpdateInstall.Publish` takes a dictionary of path to string. It writes each file with `File.WriteAllText` into a build directory named after the label, then hands that directory to `PayloadPublisher.Publish`. That works for version stamps and fake content. It cannot carry a DLL: round-tripping assembly bytes through a string would corrupt them. The new reload tests load the payload into a collectible load context and create the entry type from it, so the bytes on disk must be exact.

I'll make the byte-dictionary overload the real implementation and write with `File.WriteAllBytes`. The string overload stays, with the same defaults, and converts each value with UTF-8 before forwarding. Existing callers, which pass only the label and text files, should resolve to it as before. Before relying on that, I want to check that no caller depends on a different encoding. A reload test should publish the real entry assembly, stage it, swap to it, and confirm the new payload is running.